The squads table should be able to hold several presets under one name. When squads with the same name are rolled, the game should choose among those presets. Today a later line with the same first cell silently replaces the earlier one, so only the last preset for a name survives and designers cannot vary a squad such as "raiders". Loading the table should keep every row.

The text loader builds its dictionary from the first cell of each line, and a later line with the same key replaces the earlier one. A squad name repeated in the table therefore collapses to one entry, and a roll for that name always returns the last preset. I will keep the loader's return type as a string-to-string dictionary so its other callers are untouched. A repeated first cell will get a unique key made of the cell, a column separator and a running count starting at 2. A first cell is cut at that separator, so no real key can contain it, and a generated key cannot collide with one read from the file. A dictionary of lists would also work, but it would change every caller.

The squad lookup by name then probably has to gather the plain key plus the suffixed keys and pick one at random each time it is indexed. The campaign's squads table probably needs a second "raiders" row. The test should pin the loaded row count, now 3 for squads, and show that 50 rolls of "raiders" yield exactly the set {"rat:4", "stalker:10"}. The existing echelon-relocation and wrong-echelon assertions stay as they are.